On Mono, the row editor's bold field-name labels and the soft keyboard's key captions come out blank. Their controls are shorter than a line of text, and Mono then drops the text entirely. Users cannot tell which field they are editing or which key they are pressing. Both should draw their text legibly.

In FormEditRow the label height cxLabel is a hard-coded 12 pixels. The bold field name is taller than that in the form's font, and Mono leaves the text out of a control shorter than its line. I'll take the height from TextRenderer.MeasureText("Ag", fntBold) so it follows whatever font the form has, rather than bumping it to another fixed number. yTextTop and yPanelBottom are computed from cxLabel, so panels and text boxes shift down with it, and the arithmetic comments need updating. The soft keyboard has the same problem: its keys are 20 high, so I'll raise them to 23 and fix its layout comment.

Tests need a way to tell whether text is actually drawn. A helper can render a control to a bitmap and look for a dark pixel inside a 3-pixel border. The row-editor test should open the first Charge Cards row and check that the first label reads "Issuing Bank" and draws. It should also check that Dirty starts false and turns true after SetFieldText, and that Result carries the edit. The keyboard test should run under the passphrase dialog's Tahoma 9 font.